The grid code hard-codes 0 wherever it means the hidden serial column. That covers hiding and sizing the column, and using it as the sort key. The meaning is only clear from a nearby comment, and any future column reordering could silently break the row-to-monitor link. These references should name the hidden serial column explicitly, with unchanged behaviour.

Column 0 of grid1 holds each monitor's serial. It is the only way back from a grid row to its IAQ after sorting and when setting row heights. The setup code sets its width to 0 and hides it with the literal 0. The sort handler passes 0 as the key column to SortRangeRows. That call covers rows 1 to the last and columns 0 to the last, using CorvusGridComparer. A reader only knows what 0 means from the comment. If a column were ever inserted ahead of it, these three places would go out of step unnoticed.

ColumnTypes probably already exists as the enum for grid columns, so I cast its HiddenSerial member to int at all three sites rather than adding a separate constant. That member must equal 0 for behaviour to stay the same, and I still need to check that. The Range start column of 0 means "first column", not the serial column, so it stays a literal. Other lookups of the serial, for example in the comparer or the row-height code, may still use 0 and need a look. A test should confirm the serial column is still hidden and that rows map to the correct monitor after sorting.